When an NIELog is merged with a newer stored version of itself, the local copy loses its pending edits. MergeVersions copies every field from the other instance, so any property the caller has changed but not yet saved is overwritten with the stored value. The merged entity should keep the caller's unsaved changes. It should take the other version's values only for fields the caller has not touched, and it should still adopt the other version's number. Without this, a refresh or conflict resolution silently throws away user work.

Right now NIELog.MergeVersions casts the incoming BaseEntity to NIELog and assigns every field from it unconditionally: Action, ActionResult, ContentFilename, CultureCode, the index start and end times, IndexState, IsRoot, IsVisibleToUser, the NIE identification fields (class name, unique code, id, nickname, version number), TimeZoneCode and Updated. Last, it takes VersionNumber. The merge therefore behaves like a plain "reload from other". Whatever the local instance has modified is lost, even though the purpose of merging versions is probably to reconcile local edits with a newer persisted copy.

The entity already tracks which properties have been modified, exposed through IsDirtyProperty on the base class. So the fix is to guard each field copy with that check. Local dirty values win, and clean fields pick up the other version's data. VersionNumber stays unconditional, because the merged instance must carry the newer version number or the next save will probably fail its concurrency check again. I considered rewriting this as a generic reflection loop over properties. I'm keeping explicit per-property guards instead: they match the existing hand-written style, and they let VersionNumber be handled differently. The property names passed to IsDirtyProperty have to match the names the dirty tracking records exactly. I should confirm that the setters register the same names, because a mismatch would silently fall back to overwriting.

This isn't specific to NIELog. CommunicationAddress, NIEIndexData, MessageQueueItem and BTLog all have the same unconditional MergeVersions, and they should get the same treatment so merging semantics are consistent across entities. Nearby serialization code probably also needs a look. Child collections currently aren't written when their Count is zero, so a collection whose only change is removals (tracked in RemovedIds) would lose those deletions. The nullable Int32 fields in BTLog also shouldn't turn a null value into 0.

A test should create an NIELog, mark a property dirty by setting it, and build a second instance with different values and a higher VersionNumber. After the merge, the dirty property must keep its local value. A clean property must take the other's value, and VersionNumber must equal the other's. An edge case worth pinning: if the local value is dirty but equal to the remote one, the result is the same either way, so the test should use distinct values.